Under Mono, the contract entry form hangs or overflows its stack once a non-numeric billing amount or tax sits in the monthly-charges grid (dgvYokutsuki). On Windows the same input is simply cleared. The form needs to clear such a value once and then continue, so that contract entry works the same on Mono as on Windows.

Today the CellValueChanged handler checks txtYokutsuki_Seikyugaku, then txtYokutsuki_Zeigaku. If one is not numeric, it writes "" into that cell. The existing comment already says this write raises CellValueChanged again and re-enters the handler. On Windows the second pass writes "" over "", and no event follows because the value has not changed. Mono raises CellValueChanged even when the value is unchanged. IsNumeric("") is false, so the handler keeps writing "" and calling itself without end. Blank cells are the usual case, so this probably hits on ordinary edits.

I will guard each clear so it writes "" only when Convert.ToString of the current value is not already "". Convert.ToString covers Nothing and DBNull, since both give "", so those cells are not rewritten either. A static "in handler" flag would also stop the loop, but it would hide the deliberate re-entry the comment relies on. The guard keeps Windows behaviour the same. The code after the block, where amount and tax follow FncConvZeno, still needs a look for writes that might loop the same way. A test should load a contract under Mono with a blank amount or tax cell and check that the form opens and registers.